The magic tests check only that the level-4 fire shield turns on and costs mana. They never check that it deals damage or that it survives a hit. The staff tests also assume the hero already holds a staff without checking it. I want both behaviours asserted, so that breaks in shield damage or staff equipping show up in the tests.

The fire shield test taps the spell key and runs the engine. It asserts that FireShield_lvl_4 is active and that mana dropped, then taps Keypad8 to turn the shield off. It says nothing about what the shield does to an enemy. The scene builder now gives the level-3 to level-5 shields a fire missile at 50 %. So I can hit the shield twice with the test's Hit helper and expect 5 each time: 10 at 50 %, per the note I'll attach. The second hit pins that the shield stays on and keeps dealing damage after the first contact, rather than being used up like a normal missile. I compare to three decimal places because the damage is a float.

The builder also stops setting the staff and book directly. It now writes MainWeaponEnquip and AdditionalWeaponEnquip into PlayerPrefs and lets the gear equip itself while it loads. The hero's attack type also starts at Punch. So before the ice hammer test taps Keypad7, I'll assert that h.ctl.type is Staff. That shows the staff was really equipped by its own loading and not just assumed by the test.